The settings code hard-codes its limits and defaults as bare numbers. These are the default disk cache limit of 5 GB, the minimum disk cache limit of 1 GB, and the minimum cloud queue depth of 1. The same numbers are repeated in comparisons, exceptions and log messages. Replace them with shared, named values. That way each limit is defined once, can't drift out of step between a check and its message, and is clear to anyone reading the code.

Today the DiskCacheLimitGB getter logs a warning and returns a literal 5 when the stored value is missing or not an integer. The setter rejects newSizeGB below a literal 1, puts 1 into its warning text, and passes 1 to BelowMinValueException. The queue-depth parser rejects values below 1 and writes "1" straight into its log string. A bound and its message are separate literals, so changing one without the other would produce a misleading warning or exception. I want a single SettingConstants type holding DefaultDiskCacheLimitGB, MinDiskCacheLimitGB and MinQueueDepth. Every comparison, exception argument and message should then read from it. The project probably already has or expects such a type; that still needs a look, and if it isn't there I create it with the current values: 5, 1 and 1.

Behaviour should stay identical. The comparisons are still strict less-than, the lower bound is still checked before upperValue, and the log text renders the same numbers. I keep these as named constants, not configurable settings, because nothing here asks for runtime tuning. Tests should pin three things: the fallback returns the default, a value of 0 throws BelowMinValueException carrying the minimum, and "0" or "abc" for queue depth leaves the cap unchanged. Each test should assert against the constants, so the test and the code share one source.